The scan database loader uses misleading names for its database handles. The class-level `SignatureDatabase` field is called `cmd`, and the temporary one opened in `GetDatabaseVersion` is called `currentCmd`. Both read like command objects, not database connections, so anyone maintaining the version check or the list-loading query has to stop and work out what they are. The names should say what each object is and keep the short-lived version-check handle clearly apart from the shared one. Behaviour must not change: same queries, same connection opening and closing, same error handling.

`ScanDatabaseLoader` holds a `SignatureDatabase` in a readonly field named `cmd`, created in the constructor. The list-loading method uses it to get a connection for `AppContext.fiv()`, run a `select d from ...` reader, and close the connection in its cleanup block. `GetDatabaseVersion` works separately. It creates its own `SignatureDatabase` in a local called `currentCmd`, opens it on the given path, reads `Version` from `DatabaseDetail`, and closes the connection if it is open. On an exception it closes the connection, drops the reference, logs, and sets the version to 0. The code is fine. The names are the problem, because "cmd" suggests a command object, and that misleads readers on every line that touches these handles.

I'll rename the field to `database` and the local to `versionDatabase`. I'm not calling the local `database` as well, because it would shadow the field inside `GetDatabaseVersion`. That makes it easy to think the version check reuses the shared instance when it deliberately opens its own connection on a possibly different path. A purpose-specific name keeps the two apart. This is the same kind of cleanup I'm doing elsewhere in the scanners, where counters called `num` become `count`.

This is a rename only. The query strings, the `OpenConnection` arguments, the open-state check, the null-conditional closes in the catch block, the log message and the cleanup order all stay as they are. The existing comment about `conditionClause` being appended as raw SQL stays beside the query. Every use of the field is inside this class, so nothing outside it needs to change, and the compiler will catch any reference I miss. Existing tests should pass unchanged. Still, a test that `GetDatabaseVersion` returns 0 when opening or reading fails is worth pinning down, along with one confirming the list loader still closes its connection after reading.